When a combination is laid out turned a quarter turn (s_u set to 1), the tile starts come out wrong. The first tile's start stays as if the layout were not turned, even though its repeat vectors and rotation change. Tiles 2 to 6 all get one start computed only from the two tile sizes and the joint, so they pile onto the same spot instead of keeping their places. Each tile's start should turn together with the tile, so the turned layout matches the unturned one and the saved combination record reloads correctly.

For each tile in the combination, the code fills in myTileInCombeData._iUser: repeat vectors built from stepX, stepXShift, stepY and stepYShift, a rotation R, and a start. It then writes a serializator_combe record of tip, R, start, both vectors, texture name and tile name, joined by "*", and pushes the tile onto list_Combe. The turned branch for the first tile runs when the s_u argument is 1. There the vectors become (stepXShift, stepX) and (stepY, stepYShift), and R gains 90 degrees. The start, however, is left exactly as it was for the unturned layout.

Tiles 2 to 6 each have their own turned branch. It swaps the vectors and adds 90 to R the same way, then overwrites start with a value built only from myTileInMenuData's size, secondTile's size and shov. The existing comment says so outright: two 2-by-1 tiles with shov 0.1 both land at (0, -2.1). Any offset the code worked out for a particular tile before reaching that branch is thrown away, so every tile after the first sits on the same point. The first tile has the opposite fault: its start never turns at all. Both faults come from one cause. The start is not handled as part of the tile's placement, which turns as a whole.

The fix I want is one rule used in all six places. Take whatever start the tile already has and turn it a quarter turn, so (x, y) becomes (-y, x), in the same branch that adds 90 to R. I could instead write a separate turned formula for each tile, copying the pattern of the fixed formula now in use. But that repeats the offset logic once per tile and would drift the next time the unturned placement changes. Turning the value already computed keeps the turned layout tied to the unturned one by construction. I'll replace the misleading comment in the second tile's branch with one that states this rule, and extend the first tile's comment to say the start turns too.

Some things need care. The new expression reads start.x and start.y from the same field it assigns. That is fine because the Vector2 constructor gets both components before the assignment. It does rely on start being set for the current tile before the branch runs, which I still need to confirm for each tile. A zero start stays zero, so a first tile placed at the origin is unaffected. The sign convention also needs a look. I'm assuming R + 90 means a counterclockwise turn, matching (-y, x), and I'll check that against how R is applied when the tiles are drawn. The vectors are handled by swapping components with no sign change, so I want to see that the turned start and the turned vectors still agree with each other on screen.

Nothing else has to change in these paths. The record string is built after the branch, so it picks up the turned start automatically. The s_u == 0 path is untouched.

A test should build a combination with known sizes and shov, run it once with s_u 0 and once with s_u 1, and check a few things. With s_u 1, every tile's start should equal its unturned start turned to (-y, x), and tiles 2 to 6 should no longer share the (0, -2.1) value. The serialized record should carry the turned start. The s_u 0 output should stay the same as before.